Several MelvaVex source files have piled up using directives that nothing in them uses, including static imports and Telerik chart, navigation and spreadsheet-formatting namespaces. The clutter hides each file's real dependencies and invites ambiguous names. The aim is to prune these imports without changing behaviour.

This file imports TableSelectorControl and BInput as static usings, plus MelvaVex.ChartControls, Telerik.Windows.Controls.Chart, Telerik.Windows.Controls.NavigationView and Telerik.Windows.Documents.Spreadsheet.Formatting. The file probably no longer references any of them, so they only add noise. Deleting them is the least invasive fix, since it touches no logic. I am not wrapping them in conditional blocks or aliases, because that would keep the clutter. The risk is that a static using brings in members that are called unqualified, such as nested types or helpers from BInput, and dropping it then fails to compile. Similarly, Spreadsheet.Formatting or Chart types might be used only by short name. I have to search for those names before removing each using.

Other files get the same cleanup, and one of them turns a plain using of DashBoardExControl into a static using of MelvaVex.DashBoardExControl, so the sweep has to be consistent across the project. The only test that fits is a clean build of the whole solution. The warning count for unused usings should drop, and existing behaviour tests should still pass unchanged.